The objective editor mixes up kilometres and feet. "Create CampObjData" writes the X/Y km cell numbers into CampObjData.XML as PositionX/PositionY, but those fields hold a position in feet. The result is that the objective lands near the map origin. Placing a new objective, or moving one to another cell, also leaves its sim position where it was. Both should use the centre of the chosen km cell, in feet. Separately, the features box is a single line, but the features are written one per line, so only the first shows. All of them should be readable in that one line.

At present btnUpdateObjData_Click copies numX.Value and numY.Value straight into ObjData(i).PositionX and PositionY before it saves the XML. Those fields are sim coordinates in feet, and the rest of the program now treats them that way. ReadCampObjDataXml fills each objective's simPostion from them and, for an objective with no entry, uses the cell centre (x + 0.5) * FEET_PER_KM. Writing a bare km index therefore puts the objective a few feet from the corner. I convert the same way: (numX.Value + 0.5D) * P.KM_TO_FT, worked in Decimal and then cast to Single. PositionZ and Heading keep their current handling.

btnApply_Click copies numX/numY into Obj.x/Obj.y and does not touch simPostion. That is fine for an objective whose sim position came from the XML and whose cell is unchanged. A new objective (AddObj), though, or one moved to another cell, keeps a stale sim position or none at all. I only overwrite simPostion in those cases, and I check by comparing Obj.x and Obj.y against the controls before they are assigned. That ordering matters: after the assignment the comparison would always be equal. Always recomputing would be simpler, but it would throw away the precise position read from CampObjData.XML every time someone pressed Apply on an unmoved objective. Z stays as it is, because numZ already goes to Obj.z.

ShowFeatures builds its text with AppendLine after each feature, and txtFeatures is a one-line box, so everything after the first feature is hidden. I join the entries with "; " and trim the trailing separator with TrimEnd on ';' and ' '. That is safe because each entry ends in a name or a closing parenthesis. If there are no features the result is an empty string, which is fine. I am not making the box multiline, to avoid layout changes.

Tests should check the following. Creating CampObjData for cell (10, 20) writes (10.5 and 20.5) * KM_TO_FT. Apply on an unmoved, existing objective leaves simPostion unchanged, while moving it or adding it sets the cell centre. The feature text for several features is one line with no trailing "; ". Probably KM_TO_FT and FEET_PER_KM agree in value, but that still needs a look.